The public lookup method on QuadTree is misspelled "Seach". The same typo appears on AStarTree and GridGraph. Callers have to type the wrong word, and it makes the API look careless. The lookup should be spelled Search on all three types, with unchanged behaviour, so users can find and call it under the name they expect.

QuadTree exposes Seach(x, y), which forwards to a private recursive seachNode. That helper descends from Root through WS, WN, ES or EN according to how x and y compare with the node's X and Y. The logic is fine; only the name is wrong. AStarTree has the same Seach/seachNode pair, and GridGraph has a public Seach of its own. I rename the public method and the private helper together, including every recursive call, so that no half-spelled names are left. I could keep an obsolete Seach forwarder for compatibility. But the callers I know of are the library tests and the grid tests, so a clean rename is simpler.

Because it is a pure rename, the branching and null returns stay exactly as they are. Every test call site has to switch to Search, and one test method name that contained "Seach" gets corrected too. The existing assertions then pin down that behaviour is preserved. The root is found at (0,0), inner and leaf nodes keep their halfWidth, off-tree points return null, and the grid lookups still match Get.